The Rügen app's Android notification code still depends on the shared_android project and the app-local Resource.Drawable.Icon. The notification small icon should come from the common dradavex.android resources, so the app no longer needs shared_android and uses the same icon as the shared Android library.

Right now this file imports shared_android alongside shared_base. When it builds a notification, it calls Builder.SetSmallIcon(Resource.Drawable.Icon), which resolves against the app's own Resource class. The goal is to stop depending on shared_android and take the drawable from the dradavex.android library instead. So I drop the using, and I point the icon at global::dradavex.android.Resource.Drawable.icon. I write the global:: qualifier on purpose: this code sits in com.dradavex.ruegenapp, and a bare dradavex.android could probably bind to a nested namespace first. The generated field name is lowercase icon, which suggests the library's drawable is named icon, unlike the app's Icon.

I still need to check that nothing else in this file uses types from shared_android. The project references also have to change: remove shared_android and add the dradavex.android library so the icon resource ends up merged into the app. A manual check should confirm that a notification appears with the intended icon.